In the query range, changing either date forces the other one to the same day, so the range always collapses to a single day. Users need to set a start and end on different days so that custom queries can cover several days.

Today datePJ_End_EditValueChanged copies the end date into datePJ_Start, and datePJ_Start_EditValueChanged copies the start into datePJ_End. Any edit therefore resets the range to one day, which the comment above them already admits limits multi-day queries. I still want to keep an ordering guard: an end before the start makes no sense as a range.

So each handler should move the other date only when it would otherwise pass it. When the start goes past the end, the end follows. When the end drops below the start, the start follows. The check compares .Date values, so time-of-day alone never triggers a change. Setting the other control fires its own handler, but that handler's condition is then false, so there is no ping-pong. A test should confirm that a start on the 1st and an end on the 5th both stay put. It should also confirm that moving the start to the 7th pulls the end to the 7th.